The data-reader mapping for ExpectedDuration, and the same mapping in sibling models such as FareType, FilingRole, FieldOfStudy, ExpenditureSource and EventsActivity, takes each column name from the object being built, inside that object's own initializer. This self-reference inside the declaration of an implicitly typed local is fragile and probably does not build cleanly. We want these mappings to name their columns from the model type instead. They must read exactly the same columns with the same defaults and keep the query's row order. Renaming a property should still move the expected column name with it.

Right now each row of the reader becomes a new ExpectedDuration through an object initializer. Every property is filled by a Utils helper such as GetDBInt32, GetDBInt32Null, GetDBDateTimeNull, GetDBBool or GetDBInt64, and each one indexes rdr with nameof(IP.SomeProperty). IP is the local being declared by that same var statement. After the initializer runs, the object is added to L, so the list keeps the query's row order.

The trouble is the reference to IP inside its own initializer. With var, the compiler has to infer IP's type from the initializer, and that initializer mentions IP. Even though nameof never evaluates anything, I expect this to be rejected as a variable used in its own initializer, or at least to be confusing and dependent on compiler behaviour. Either way, the column name should not depend on a half-declared local.

The cleanest fix is to point nameof at the type's members, as in nameof(Models.ExpectedDuration.EntryID). nameof yields only the final identifier, so the column strings stay exactly what they were, and a property rename still follows through to the column lookup. I could write plain string literals, but then renames would stop tracking the schema, and several sibling comments rely on that link. I could also declare IP with its explicit type, but that keeps a reference to the variable in its own initializer. I qualify the type as Models.ExpectedDuration rather than bare ExpectedDuration because, inside the ErpWeb.Services.Models namespace, the bare name could bind to some member of the enclosing class with the same name. Whether such a member exists is unclear, but the qualified form is unambiguous either way.

Nothing about runtime behaviour should change. The thirteen columns read here are the same, from EntryID to SysRowVersion. SysRef is still not read, the defaults (0, "", false) are untouched, a query missing any of these columns still fails on the indexer, and extra columns are still ignored. The same rewrite has to go into each sibling mapper that uses the IP pattern, including FareType, FilingRole, FieldOfStudy, ExpenditureSource and EventsActivity. I should search the project for any remaining rdr[nameof(IP. usages so none are left behind.

For tests, the main thing is that the project builds. Beyond that, a mapping test should feed a reader with every expected column and check that each property gets its value. It should also check that nulls come through as null for the nullable fields and as the stated defaults for the non-nullable ones. A reader missing one column should still throw, and the returned list should keep the input row order.